Every place that checks an item's category has to cast `CommonDefine.ItemCategoryType` members to `int`. The cast is needed because `ClientCommonFunc.GetItemCategoryType` returns a plain `int`. The reward-confirm popup is one of these places, and so are other reward, shop and enhance screens. The category values should compare directly against that `int`, so these checks read cleanly and behave exactly as before.

Today the reward-confirm popup takes `rwItemTypeNo` from `GetItemCategoryType(rewardId)`. It compares that value against `(int)CommonDefine.ItemCategoryType.NormalItem`, `KaizinCard` and `PartsCard` to choose which DB manager supplies the name caption. Any other category leaves `rewardName` null. The casts exist only because the category is an enum while the id arrives as an `int`. Probably `ItemCategoryType`, `RewardType` and `NormalItemDefId` are being reshaped into plain integer values across the project. Related call sites are also dropping their casts, such as `GetItemCount` and `RewardTypeDbId.ENPIE`.

I could instead make `GetItemCategoryType` return the enum. That would force every caller that stores the result in an `int` to change, and the ids come from data as integers anyway. So I keep `int` and drop the three casts here. The branch order and the null fallback stay untouched.

This only compiles once the category definition itself changes. I still need to look at that definition and at any remaining `(int)` uses of these types elsewhere. A test should check that each of the three categories resolves the right caption, and that an unknown category still yields null.